The grid library's sources are full of casts that add nothing, such as `(string)null` in `DefaultValue` attributes and `(Control)grid` on values that already have that type. They clutter the code and hide what each line does. They should go, with behaviour unchanged, so the code reads cleanly.

In this file the preview row's `Style` property is marked `DefaultValue((string)null)`. Later, when the selected object's element is requested, the root-table path calls `((Control)grid).DataBind()`. `grid` is probably already typed as a control, or a subclass of one, so the cast changes nothing. The `(string)null` only picks an attribute constructor overload. I'd like both to read plainly: `DefaultValue(null)` and `grid.DataBind()`. The same pattern is being cleaned up elsewhere: `grid.ID` in the CSS writer, `_originalControl` used without `(WebGrid)` in the editor, collection calls without `(CollectionBase)`, and `GetValue(x, null)`.

The one thing to check is overload resolution. With a bare null, `DefaultValue` must still bind to an unambiguous constructor that compiles, and the stored value must still be null. For `DataBind`, I still need to confirm that `grid`'s static type exposes the same `DataBind` and that no override or hiding `new` method changes which one runs. The root/child branching and the exception text stay the same. A build, plus a check that designer serialization still treats a null Style as default, should be enough.